In UpdateDumpInfo, the current runtime is held in a one-letter local named r, which makes the dump-info logic harder to read and search. Give it a descriptive name so the method is clearer to maintain. Its behaviour must not change.

UpdateDumpInfo copies this.Runtime into a local called r and returns early in effect when it is null. Through r it reads Architecture to decide whether the dump is 64 bit, where only X64 counts as 64 bit. It reads Version for the version text. Inside a try block it reads ClrPath to get its directory with Path.GetDirectoryName. The single letter tells the reader nothing, and r is awkward to search for in a method that also holds clr and version. Renaming it to runtime matches the property it copies and reads naturally next to those two.

I keep the local copy rather than reading this.Runtime at each use. The single read makes sure the null check and every later use see the same object. Reading the property again could probably give a different or null value. This is a pure rename, so the null check, the X64 comparison and the ClrPath handling stay exactly as they are. Any other uses of r later in the method must be renamed too, or the build fails. No new test is needed beyond the existing behaviour still compiling and passing.